On the child splash screen, every time the same page instance reappears, taps on the register and other link stacks run their handler once per earlier appearance. That causes duplicate navigation or actions. One tap should run its handler exactly once, however many times the page appears.

OnAppearing sets the label colours and then, on every call, creates a new TapGestureRecognizer for StackRegister and the other stacks and subscribes its Tapped handler. Nothing removes the earlier ones. After several appearances each stack carries several recognizers, so one tap fires TapStackRegister_Tapped and its siblings once per appearance. The cause is recognizer setup in a method that runs repeatedly. I could move the setup into the constructor, but the surrounding pages all keep it in OnAppearing. Instead I keep it there and return early once StackRegister already has any recognizer. StackRegister is the first stack wired up, so its recognizer count works as an "already done" flag for all of them.

The guard has to sit after the colour assignments so those still run each time. It also relies on nothing else adding a recognizer to StackRegister, which is worth checking in the XAML. The same guard probably belongs on the sibling pages. A test should open the page, make it reappear several times, then tap once and assert the handler ran exactly once.